Restoring a trashed section into a newly created album can go wrong. The album's creation and the removal of that album's default section are queued back to back, and they may run out of order. The removal should wait until the album exists on the server, so the restored section ends up in a consistent album.

The conflict table has entries for SetAlbumOptions against MoveSection and against itself, both Always. It has AudioTrack entries too. The comment I am adding says that RemoveSection against any other opcode already counts as Always. The one pairing it needs to handle differently is CreateAlbum. When a section is undeleted, a new album is created and its default "Main Section" is dropped right away, so a RemoveSection is queued behind the CreateAlbum for that same album. I want the removal ordered behind its own album's creation only. Conflict.Album does that, and it lets removals for unrelated albums go ahead without waiting.

The DeleteMode change makes AssumeSuccess equal to ToTrash, which is what the remove album/section operations read. Other call sites of AssumeSuccess probably need a look. A test should trash an image, a section and an album, then restore them. It should check that the restored section's new album on the server holds only that section, with no leftover default section.